Approving a shown render as an angle today only makes it the project reference, and nothing records which session and reference were approved. The approval should be persisted, in the opened linked angle's file or else in the project folder, and the photo strip should reflect it. Then the approved angle survives reopening and shows in the sequence.

Right now the approve action amounts to OnSetMatrix, which replaces projectReference with the shown result. To keep that behaviour unchanged, I wrap it: I note the reference before the call, run OnSetMatrix, and persist only when a new reference actually took hold and currentResultSessionId is set. If the set was refused or left the reference the same object, nothing gets written. The approval records the session id and the reference's ReferenceId. It goes to ApprovedAnglePath(openedLinkedScene) when a linked angle is open. Otherwise it goes to angulo-aprovado.json in the project folder from GeminiProjectStore.Folder. After writing I call UpdatePhotoSequence so the strip shows the change.

Writing can fail on disk errors. I catch only errors that pass IsExpected and show them in Status, using the referenceMatrix.useFailed text. ApprovedAngle and ApprovedAnglePath probably need checking or adding, and the approve button has to be wired to this handler. A test should pin down three things: no file is written when the reference is unchanged or there is no session, the written file goes to the right path in each case, and the recorded ids match the current result.